If the player quits the game while a shop popup is open on the world map, the save for that slot can lose the player's army and items. Quitting at that moment should leave the saved availableArmy, selectedArmy and items intact, so progress isn't lost on restart.

The test flow is: join peasants, add a HelmStrawHat, save past the wolves, leave the map, continue, then walk to node "4", where a ShopPopup appears. A Restart at that point probably triggers a save while the shop has changed player state. That could mean temporarily moved items, a reset selection, or some half-built state. The result is an empty or wrong player dictionary in the slot file. I still need to check how the shop and the quit or save path interact before choosing a fix. Most likely the save should draw on the real player data rather than whatever the shop is showing.

The test should pin down the stored slot loaded through SaveManager.MakeSlotName(Save.Id, 0). In it, availableArmy[0].creature must be "Peasant", selectedArmy[0] must be 0, and items[0].name must be "HelmStrawHat". It should also assert that the shop really is open, so the scenario can't pass vacuously.